The static class that holds the native imports and memory helpers for the managed buffer wrappers has an unclear name, `Module1`. It also offers two functions that free unmanaged memory: one is called `delete`, a C++ keyword that reads badly in C#, and the other is `FreeMemory`. Callers pick between them with no reason to. The interop class should have a clear, conventional name, there should be a single freeing routine, and every wrapper should call through them the same way. Behaviour stays unchanged.

Today every wrapper method in `ManagedBufferInterface`, `ManagedSequence`, `ManagedCircular` and `ManagedBFException` reaches the SDK through the static class `Module1`. Examples are `BufferOpen`, `BufferAcqCommand`, `BufferWaitForFrameDone` and the setup calls. That class allocates with `Marshal.AllocHGlobal` and frees through two methods. `delete` wraps `Marshal.FreeHGlobal`, and the cleanup of `m_pBFRegLookupTable` and the exception's `Dispose` both call it. `FreeMemory` also exists beside it. The name `Module1` says nothing about what the class holds, and `delete` reads as a keyword rather than a method.

I'll rename the class to `NativeMethods`, the usual .NET name for a holder of P/Invoke declarations, and drop `delete`. Its two callers move to `FreeMemory`. I could keep `delete` as a thin alias, but two names for one operation is the confusion I'm trying to remove. I assume `FreeMemory` also releases through `FreeHGlobal`, and I need to confirm that before pointing the callers at it. If it frees some other way, memory from `AllocateMemory` would be released by the wrong allocator. The class comment also drops its remark about where the code came from.

Every reference across the partial classes has to change together, or the build breaks. I'll search the whole project for any leftover `Module1` or `delete` references. The null checks around the frees stay as they are. No logic changes, so a compiling build plus a smoke test is the check. The test should create and dispose a `ManagedBFException`, run the register-table cleanup path, and open a buffer, confirming that error numbers and messages still come through.